Code that talks to the security database creates its client in several ways. The login form owns one helper, the main form calls that helper through the login form, and one spot builds its own client from a hard-coded address. All callers should get the client from one shared place so they cannot drift apart.

In this form, the version check reads AppMeta/LatestVersion and the login path fetches all users. Both call GetSecurityClient() unqualified, which probably resolves to a member of LoginForm1 itself. Form1 depends on that too: logout and the LoggedIn reset go through LoginForm1.GetSecurityClient(). The settings sync builds a fresh FirebaseClient from a literal address, so a change of address would have to be made in two places. I am moving client creation into a shared module so Form1 no longer has to reach into the login form. I am qualifying both calls here as FirebaseModule.GetSecurityClient(). VB could resolve an unqualified module member, but qualifying makes the source explicit and avoids ambiguity if a same-named member stays on the form.

Every Form1 call site has to move as well, including the inline client. I still need to confirm that the shared helper targets the same security database as that hard-coded literal. A test should check three things: the version check and the user lookup still read from the security database, logout still sets LoggedIn to 0 on that same record, and the settings sync, which now also pulls ItemCol1 through ItemCol4, reads the same user node.